When a product line with several units is split into per-unit entries, each entry keeps a decreasing unit count (3, 2, 1) instead of one unit. Downstream size calculations then overstate the shipment. Each split entry should represent exactly one unit, matching the other overload.

In this method the loop over Products adds one ProductInfo per whole unit, running while ConvertEx.ToInt(product.Units) is greater than i. Each copy gets Units = product.Units - i, so a line of 3 becomes entries of 3, 2 and 1. The comment admits that the sizes computed afterwards are scaled by those counts, so a 3-unit line is counted as 6 units instead of 3. The fix is to set Units = 1 on each spread entry and rewrite the comment to say so.

ProductID, PackageID and SerialNo are still copied unchanged. A fractional Units value probably still truncates through ToInt, and zero or negative units still produce no entries. I should check whether any caller relied on the inflated counts. A test should spread a line of 3 and assert three entries, each with Units of 1, whose sizes sum to three times the unit size.